Items set up to print on kitchen printer 1 don't reliably reach the kitchen. When a menu item is added to the cart, the column that should hold its first kitchen printer number gets the item's "has active toppings" flag instead, on both the direct path and the dialog path. The printer routing for that item is then wrong when the order is saved and paid. Orders should carry each item's kitchen printer 1 number into the saved order details. Paying a takeaway order should also send a kitchen ticket for those items to that printer. A missing kitchen ticket means food isn't cooked.

In the order form, each menu item is added to DgvCart with a long positional argument list that has to match the column order. Column 12 gets hasActiveToppings. When the item comes through the dialog, the code later sets DgvCart[12, index] to hasActiveToppings again. Both paths therefore put the toppings flag where the item's first kitchen printer number belongs. Printers 2 to 4 already go into their own columns as itemPrinterNo2, itemPrinterNo3 and itemPrinterNo4, so only printer 1 is lost. The value it needs is on buttonInfo.kitchenPrinterNo1. I will put that in column 12 in both places. Whether anything still reads a toppings flag from column 12 needs a look before I change it.

I want a checkout test that proves the whole route: an item on printer 1 is saved with PRINTER_NO 1 in TBLORDERDETAILS, and paying prints a kitchen ticket to the kitchen printer. The existing checkout tests can't print to a named queue. Prepare reaches into Mono's PrintingServicesUnix and sets cups_installed to false, so the printing layer accepts any printer name. Now the ./test script creates real print queues, so that reflection hack can go, along with the System.Drawing.Printing and System.Reflection usings it needed. Prepare's summary will say the receipt printer is a queue that ./test makes.

The kitchen ticket is a separate compiled report. The till compiles its receipts and kitchen tickets against its database when MainPage starts. Prepare already compiles the takeaway receipt that way, so I will pull that Load, database add and Compile sequence into a small Compile helper. Prepare and the new test will both call it. The kitchen template lives in the Kitchen folder under Docs/V1/ENGLISH and compiles to Compiled\TakeawayRecieptReport_kitchen.dll. The test builds those paths with backslashes, the way the till reads them from its workstation settings. It uses "KITCHEN" upper-case because the till upper-cases kitchen printer names. The test deletes its compiled dll itself. CleanUp will also clear Kitchen_Printer_1, so a later test doesn't see a kitchen printer left set.

The new test builds a takeaway checkout with a Burger and a Cola. It gives the Burger PrinterNo 1 through form.OrderInfo.orddet. That is a struct, so I have to copy it out, change it and write it back. The test then picks the first payment type, keys in 20 and presses btnPayPrint. It captures what DriverReportsTests.Printed reports for the kitchen report and answers any dialogs along the way.

The test should pin these down. The ticket starts with "Printer: KITCHEN,". It carries PRINTER_NO = 1. It contains the two-burger line at 12. The saved Burger row has PRINTER_NO 1. The Cola has no printer set, and whether it should be left off the ticket is a rule for the report. I won't assert it here.

One more test changes because the queues now exist. Opening the database setup screen used to raise a "Printer not found!" box on the documents tab, and that test simply answered it. With queues present the tab lists them, so the test should assert that no dialog came up at all. That makes the new printing set-up pay for itself there too.